In the level editor, a piece that has already been moved once often cannot be moved a second time, or the saved level no longer matches the grid. This happens in Lock Out, Chemical Reaction and Down To The Wire. A designer should be able to drag a piece from level 1, or a terminal from the Down To The Wire palette, drop it, drag it again, and save. The saved level should then hold that piece at the cell where it last landed, with no piece lost or duplicated. The existing test checks only one drag in Lock Out, so it never catches this.

The current test, LockOutMovesAPlugThatWasOnTheGrid, boots Game2LockOut and waits 5 frames. It drags the red plug from screen (320, 400) once, saves through Game2LockOutTests.Click, and checks for "Obj,Plug,0,1,2" among 6 lines. A single drag hides the real failure, which is a second grab. In Lock Out, the manager sets potObj to the button's position minus 2 in z and never snaps it to the grid. The next drag therefore starts from an off-grid spot. In Chemical Reaction, the editor's pieces probably have no collider the button manager can hit in front of the grid's box. In Down To The Wire, a terminal placed from the palette seems to sit behind the grid's box, so it can't be picked up again.

The fixes belong in the scenes and the manager. Lock Out calls SnapObjectToGrid after placing a piece. Chemical Reaction gives its editor pieces a BoxCollider and moves the Objs parent 20 units nearer than the cells while editing. The wire palette button moves to z -1. I leave gameplay paths alone where I can, because in play the manager, not the button manager, presses tiles.

The test becomes one theory over all three scenes: two drags each, then a save through a single save-clicking helper that works for every scene (I still need to check that one exists). The drag targets come from each scene's cell formula. The Lock Out plug goes to (2,2) and then (3,0). The Chemical Reaction wall at (1,3) goes to (4,2) and then (5,1). The palette terminal goes to (1,2) and then (3,1). The test pins the final line and the total line count (6, 14 and 3), so a piece left at its first drop, or a lost piece, fails the test. I raise the warm-up to 60 frames, since the heavier scenes probably need longer to settle.